The buyable-item counters on the menu count the wrong things. In the save's shoppedItems, status 1 means an item has not been bought yet, and any other status means it has. The customization shop reads this the other way round. As a result, items the player already owns are counted, and owned items can also be offered again. Bought items should never count as buyable, including in the backstage total. Separately, swiping to change customization pages should work only while the customization panel is open, not be left on by hand.

Right now Panel_Customization.IsBought treats an entry in playerSaveData.shoppedItems as bought only when its status equals 1. That reverses the save's meaning, where 1 marks an item that is not bought yet. Everything built on IsBought inherits the error. The ShowBuyableCount counters therefore report owned items as buyable, and they skip pending ones. The fix is to flip the comparison so that an entry counts as bought when its status is anything other than 1. I'll also rewrite the class summary so the next reader doesn't restore the old reading.

Flipping the check changes numbers in existing tests, and I have to update them deliberately rather than just make them pass. In the counter test, the faces and customization counters go up, probably because some fixture entry has status 1 and is now correctly treated as not bought. In the gamepad shop test, the setup adds item 1004 to mark it as already owned. Its status has to become something other than 1, such as 2, so the click still equips it instead of treating it as a purchase. I'll also add a focused test: give the player enough coins (120), add item 1401 with status 2, and assert that both the hats counter and the backstage counter read 0. Backstage probably aggregates the customization categories, so this pins down that the fix reaches the totals too.

The second problem is swiping. SwipeDetect has a PanelActive flag, and today nothing in the panel sets it. The existing swipe test just assigns it to true by hand, which hides the fact that in the real menu swiping is never tied to the panel's lifecycle. I could have SwipeDetect poll its panel's visibility every frame, but the panel already has open and close hooks. So I'll override SDLPanel_OnOpen and SDLPanel_OnClose to set the flag, finding the SwipeDetect with GetComponentInChildren. On close I'll still call the base implementation so the existing close behaviour stays intact. The lookup needs a null guard, because a customization panel without a swipe child should simply do nothing.

Because the lookup searches the panel's children, the test has to parent the Arrows object under panels.Customization. Without that, the swipe component is never found. The test should open the panel through panels.OpenPanel instead of writing the flag directly. After the category has moved to Pants, calling Back should leave PanelActive false. Reopening the panel should turn swiping back on, after which the existing cancelled-drag check still applies. That covers both transitions, not just the initial activation.

Edge cases worth a look: GetComponentInChildren ignores inactive children by default, so if the arrows are hidden when the panel opens, the flag won't be set. I should check whether that can happen in the real scene layout. I should also check whether the base SDLPanel_OnOpen does anything that my override needs to keep. Finally, other code that reads shoppedItems status probably deserves a quick pass to confirm it uses the same meaning of 1.